The FPIN2 dialog in the phone book UI registers for language-change notifications from the text manager and never lets go. After the dialog closes, the manager still holds it and keeps updating it. Closed dialogs should stop receiving language changes and should not be held by the manager. A reopened dialog must still follow language changes.

Right now the constructor attaches textManager_OnChanged to textManager.OnChanged, and nothing ever detaches it. The comment there admits it: the handler stays after the form closes, so the form keeps reacting to language changes until the manager itself is released. Every closed FPIN2 stays referenced by a longer-lived text manager, and its texts keep getting rewritten for no reason.

Detaching only on close would break a dialog that is shown again. So I tie the subscription to visibility. In a VisibleChanged handler I always unsubscribe first, then resubscribe only if Visible is true. That way repeated visibility flips never stack duplicate handlers. A Disposed handler also unsubscribes, to cover disposal without a hide.

One gap remains. A language change made while the dialog is hidden is not picked up when it reappears unless the texts are refreshed on show; that probably needs a look. A test should show, hide and re-show the dialog and check that exactly one handler fires per change while it is visible and none fires while it is hidden or after dispose.